The title-screen controller names its two smoke-puff animation methods with a misspelling: "Smok1Anim" and "Smok2Anim" instead of "Smoke". The typo makes the methods harder to search for and looks careless next to the correctly spelled `Smoke1Image`, `Smoke1Transform` and related fields. The smoke animation itself should behave exactly as it does now. Only the naming should be made consistent: the first puff starts at once, the second starts one second later, and each loops on its own completion.

At present, `GameTitleController` starts the title smoke by calling `Smok1Anim` directly. It then builds a DOTween sequence that waits one second and calls `Smok2Anim` as a callback, and stores that sequence in `timerAnimation`. Each method resets its image alpha to 1 and runs scale, rotate and X/Y move tweens on its transform. The final `DOLocalMoveY(550, 2f)` tween calls its own method again from `OnComplete`, which is what makes each puff loop. The only problem is the misspelled method names. The fields they act on already use "Smoke", so the methods stand out.

I rename the methods to `Smoke1Anim` and `Smoke2Anim` and update every reference together. That means the direct call, the `AppendCallback` argument, and the two self-referencing `OnComplete` handlers. Missing any one of these would break the build, or leave the loop bound to a name that no longer exists. Both methods are private, so no other class should call them by name. It is still worth searching the project for the old names, because a reflection-based call or a string-based `SendMessage`/`Invoke` would not be caught by the compiler. These are instance methods invoked from code rather than Unity event handlers wired in a scene, so serialized scene data probably does not refer to them. I still need to confirm that nothing in the inspector points at them.

No behaviour should change: same durations, eases and one-second offset. A test, or a quick play check, should confirm that both puffs still appear, that the second lags the first by one second, and that both keep looping after the first cycle.